UserAquaData hand-writes its own loops to read and write the aquarium list under "m2". That duplicates the generic record-list serialization FishingUserData already has but keeps private. The two copies can drift apart, so the aquarium save should go through the shared path.

FishingUserData already has generic ReadList and WriteList helpers constrained to BProtocolBase. ReadList walks the JSON array and fills a list, and WriteList builds a JSONObject array. Both are private statics, so UserAquaData cannot use them and repeats the logic by hand. Its load creates each FishingAquarium, reads it, calls SetCrypt and adds it. Its save builds an array object by object. I'm making both helpers public and adding a short doc comment. I'm not moving them into a separate utility class, because that would touch more call sites than this needs.

In UserAquaData, load becomes a ReadList call followed by a loop that calls SetCrypt on each aquarium. This probably relies on m_listAqua being empty at that point, since ReadList appends to it, and the old loop appended too. Save becomes SetField("m2", WriteList(m_listAqua)). FishingAquarium needs to derive from BProtocolBase and have a parameterless constructor, which the old `new FishingAquarium()` suggests. I should still confirm that WriteList writes each element the same way the old Write-into-obj loop did. A test should round-trip a multi-aquarium save and check that m1, every aquarium's fields, and the crypt state after load all match.